The two attenuation spin editors on this form, the one for attenuations per connection and the one for fiber connection attenuation, only accept and show whole numbers. Real attenuation values often carry a decimal part, so users cannot enter them accurately. These fields should accept and display values with one decimal place, while keeping their current range and layout.

Both seAttenuazioniPerConnessione and seAttenuazioneConnessioneFibra use the mask "d2", and UseMaskAsDisplayFormat is true. In .NET numeric formatting, "d" is the integer format, with the precision giving a minimum digit count, so "d2" shows values like "05" and allows no decimal separator while typing. Since the mask also drives display, any fractional value would be shown without its decimals. For an attenuation figure that is the core problem: values such as 0.5 cannot be typed or seen.

My fix is to switch both masks to "n1". That allows one decimal digit for both input and display, and it adds group separators, which do not matter for values this small. I'm leaving MaxValue alone, and the decimal constructor starts with 20, so the upper bound probably stays 20. I still need to check a few things. The spin Increment may be a whole number, and a fractional step would probably feel more natural. The code that reads these editors might cast EditValue to int, which would now drop the fraction. The decimal separator depends on the culture, which matters for an Italian locale. A test should confirm that entering a value like 1.5 survives the round trip through the editor and is shown with one decimal.